When the server is started while its game connection port is already in use, it does not fail in a clear, checkable way. It should exit with code 1 and print "[ERROR] The game connection listener could not be started." so operators know why it stopped.

The test class already keeps a shared server running through TestServer, and TestServer.Value("SELECT 1") is probably the way to make sure that instance is up and holding its port. If I launch a second copy with "dotnet Torpeedo.dll settings.ini" using the same settings, it has to collide on the game connection port. What that second process does right now still needs a look in the listener startup code. Whatever it does, it gives nothing a test can rely on.

I'm pinning the behaviour from outside the process, not by unit-testing the listener. The promise is about the process itself: it exits with code 1 and writes a specific line to standard output. So the test redirects stdout, reads it to the end, waits for exit, then checks both the exit code and that the output contains the "[ERROR] The game connection listener could not be started." message. Using Contains instead of an exact match leaves room for other startup output before the error. For this to pass, the startup code also needs to catch the bind failure, print that exact text and exit with code 1.